The stealth indicator placement code is hard to follow because its local names don't say what they hold. The divisor is called `barScale` even though it is the health bar's world scale. A bare `height` holds the tallest icon's height, and a generic `value` holds an icon rect. This is easy to confuse with the stealth bar's own height. I want these names to say what they mean, with behaviour left exactly as it is, so later fixes to the offset maths don't start from a misreading.

Today the method takes `health.lossyScale.y` with a floor of 0.001 and stores it as `barScale`. It then converts each icon's rect height into the health bar's local units by dividing by that value, keeping the largest result in `height`. The stealth bar's height is converted the same way into `barHeight`. Both go to `ScreenSpaceMath.StealthOffsets` along with `health.rect.height` and the stealth gap. The name `barScale` sits right next to `bar` and `barHeight` but refers to the health rect. A reader would assume the stealth bar's scale is the divisor, which would be a different and wrong conversion. `height` is also reused as the parameter name in `Place`, with another meaning.

I'll rename them to `healthScale` and `iconHeight`, and rename `value` in `Add` to `rect`. That fits the comment saying heights are converted into the health bar's local units, and it matches the parameter order of `StealthOffsets`, where the bar height comes before the icon height. I'm not changing the arithmetic, the 0.001 floor, or the order of arguments. `Place` keeps its `height` parameter for now. Similar renames go into the mirror, tooltip and remote player classes so names line up across the HUD code. There is no behaviour to pin down. Existing offset tests, if any, should pass unchanged, and a quick check that placement is identical at a non-unit health scale is enough.